When the automatic data import is off, a goods database dropped on the device is left alone. That part is fine. The problem is that after the user switches the import on in the settings, a charging device never picks the file up later. The main window should import it on its periodic timer.

A database can be dropped while AutoImportDanych is False, so nothing happens at that moment. The import is then switched on under Settings → Ogólne, and the user goes back to the main window. If the import only runs on start-up or when the file arrives, this case is lost and the device keeps its old goods. The comment I'm writing says the charging device's main window has a 10 s timer that should handle it. That timer probably needs to check both the setting and the charging state, and read the current setting rather than a value cached at start-up. I still need to look at how ActivityOknoGlowne schedules it.

The test writes the cfg with the import off and drops a 520000-byte base. It sets DEVICE_PLUGGED to "1", ticks checkAutoImportDanych, backs out twice and waits 11000 ms, just past one tick. It then checks two things: the external ecadencier.db is gone, and the data copy holds 3 rows in towary.